A local archive does not keep its table of contents across sessions. Saving the TOC never writes anything to disk, and deleting an entry does not remove the stored file. Each archive should save its TOC in its own folder and reload it reliably, and deleting an entry should actually remove that entry's file.

SaveTOC builds a path from LocalStorage.GetPath() plus "/archive.jsn", which ignores the archive's name. It then only reads that file into a throwaway LocalArchive and writes nothing, so changes to toc are lost. Delete passes entry.fileSystemName straight to File.Delete. That name is probably relative to the archive folder, so the call probably points at the wrong place. I want SaveTOC to serialize toc with JsonMapper.ToJson and write it to GetPath() + name + "/archive.jsn". That matches the per-archive folder that the delete path also needs. I will remove the read-back logic, because there is nothing to read back until the TOC is written.

On load, I will pass LocalStorage.Load the path archiveName + "/archive.jsn". That way it matches what SaveTOC writes, assuming Load prefixes the storage path itself. That assumption still needs checking, and so does whether tocName and this path name the same file. A test should add an entry, reopen the archive by name, and find the entry. It should then delete it and confirm that both the file and the TOC record are gone.